The story screen tests drive the game from the inside. They hand pixels straight to the fake webcam. They fire the sickroom share notifications by hand and switch the language to reach a particular share icon. So they never go through the taps and inputs a player, or someone typing at the host console, would actually use.

Picking a QR picture from the gallery is not covered at all. I want these tests to act through the host's typed input instead, using `camera <png>` and `gallery <png>`, taps on the map, and the sickroom's own buttons. That way they check the real paths into the QR and share screens.

Today the Scan helper calls WebCamTexture.ShowToCamera with the picture's raw Color32 pixels. It then opens the timeline, taps btnScanQR, dismisses a box with TapBox, and waits for "11-43". The QR-showing helper also dismisses a box after btnShowQR, which the comment calls the offline device-clock box. Dispose clears the camera by showing it a blank 640 by 480 frame before resetting the orientation.

The sharing test takes a different shortcut. It looks up Sick1 and sends "23-01" and "11-68" itself. It switches the language to PRC so the first share icon is WeChat Moments ("fr"). None of this is how a player reaches those screens. The gallery branch of the scanner, behind QRScan/Panel/btnImage, is never exercised.

The host program is the thing that stands in for the device's touch screen, so I want the tests to speak its language. Its command loop becomes callable one line at a time. It gains camera and gallery commands that take a PNG file.

The shared test base gets a helper that writes the pixels into a PNG in the device folder and runs either command. Building the PNG has to flip rows: Unity's pixel arrays run bottom-up, so a pixel at index i belongs at column i % width and row height - 1 - i / width. Keeping that in one helper saves every test from getting it wrong. Scan then takes a fromGallery flag and picks the command from it. When the flag is set, it taps btnImage after the scan screen opens. The refused-QR test passes true, so the gallery route is covered without adding a separate test.

The share test should start where a player starts. It sets Sickroom1 to WORKING and taps HospitalScene/Map/MapRegion-0/_items/SickroomCenter through the host. It waits 0.3 seconds for the operate panel, then taps OperateSickroomUI/Panel/btnSendAd. I drop the PRC switch, so the default language's first icon should be Facebook ("fb"). Tapping it completes the share. A "shared" box then follows, which needs a TapBox before the poster count rolls up. The test's name should say the handbill comes from the sickroom, not Moments.

Cleanup belongs in the base now that the picture source lives there. GameTest.Dispose should blank the camera and clear AndroidCamera.Picked. That way a gallery pick cannot leak into the next test. StoryScreenTests' Dispose keeps only the orientation reset.

The TapBox calls after btnShowQR and btnScanQR have to go. The PlatformTests change stops forcing internetReachability to a reachable value, which suggests the test device is now online by default. If so, the offline clock box probably no longer appears. I still need to confirm that default in the player setup before relying on it. Otherwise the taps would land on nothing.

The tests should pin down several things:
- A code shown by the game is read exactly once ("11-43") whether it comes from the camera or the gallery.
- A foreign QR still yields "This QR code is not valid." and no "18-06".
- The handbill is upright in portrait without the warning and names "Cat Flu".
- The screenshot file is written.
- The poster board shows the same count that "23-02" carried.